Adding a recommendation to the selected AllanexPedia crashes when the file name is shorter than two characters. This happens both for the "already added" status and for the "Recommended" status. Short names should be accepted, and the status line should show as much of the name as exists, without throwing.

Both status messages build a prefix with File.Substring(0, 2). When the name has fewer than two characters, that call throws ArgumentOutOfRangeException. In the duplicate check, the throw comes from ri.File, the entry already in the list. After NogglepediaList.Add(item), it comes from item.File, so the item is already in the list when the throw happens. That probably also skips the shared-library handling that follows. I clamp the length with Math.Min(File.Length, 2), which keeps the two-character preview for normal names and shows a shorter one for short names. I prefer this over checking for short names and skipping the message, because the user still gets feedback. A null File would still throw, and this fix does not cover it. Whether File can be null at these points still needs a look.

Tests should cover file names of length zero, one, two and longer, in both paths. For the duplicate path, check that it returns after setting the status and adds nothing. For the add path, check that the item is added, that the status reads "Recommended " plus up to two characters plus "[...]", and that the shared branch still runs.